The preview-building code in this CAD view model is harder to read than it should be. It takes an extra step to cast the current space record. It spells out a fully qualified WPF point type. It passes `entity as Entity` into the preview even though a preview entity variable already exists. It fills a local application name that nothing reads, names a matrix parameter `block_m`, and casts a colour index again. I want this code tidied so it reads cleanly and consistently. Behaviour must not change: the same preview entities, extents, DXF handling and airflow arrows as today.

Inside a transaction, the preview routine opens `doc.Database.CurrentSpaceId` for read into a `DBObject` local, then casts that local to `BlockTableRecord` on the next line. The intermediate variable is used nowhere else, so the open and the `as` cast can be one statement. Behaviour is identical: if the object is not a block table record, `btr` is still null, exactly as now.

In the branch that builds a preview for the unit, the code declares `minpoints` and `maxpoints` as `System.Windows.Media.Media3D.Point3D`. The same file already uses `Matrix3D` unqualified, so the Media3D namespace is probably imported, and the short name `Point3D` should resolve. I have to check it doesn't clash with an AutoCAD geometry type. Autodesk's type is `Point3d` with a lowercase d, and C# is case-sensitive, so it should be fine, but I'll confirm it compiles. Those values go by ref into `mcUtils.GetPartCustomExtents` and through `ahu.GetTransformationMatrix().Transform`, both of which already work with the WPF type, so nothing about them changes.

The `graphicsPreview.AddEntity` calls currently pass `entity as Entity`. The method keeps a `previewEntity` variable, and the comment near it says the transform `m` is used only when `previewEntity` is set. Passing `previewEntity` makes the intent explicit and drops a repeated cast. This is the one spot where I must be careful. Before switching, I need to confirm that in this branch `previewEntity` is assigned from that same `entity` before these calls. If it were still null here, or held a different object, the preview would silently change or break. If it isn't assigned by then, I'll assign it first rather than keep the cast.

In the DXF branch, guarded by `!ahu.DxfBlockCreatedOnce`, a local `applicationName` is filled from `ahu.CustomerData.ApplicationName` when `CustomerData` is not null. Nothing reads it: the DXF path comes from `CustomerSpecificData.GetApplicationTempFilePath(ahu.DxfFileName)`. Removing the local and its null check has no visible effect, since it only reads a property. I should still make sure that reading `ApplicationName` has no side effect, but a plain getter is the likely case.

`CreateAirflowArrows` takes its matrix as `block_m`, which breaks the camelCase used elsewhere and doesn't say what it is. I'll rename it to `blockTransform`; the only use inside is the `ACADUtils.AcadMatrixToDotNetMatrix` call. It is private and its callers pass the matrix positionally, so no call site should need edits, though I'll search for any named-argument use. The `(int)` cast on `ACADUtils.GetACADColorIndexFromRGB(color)` passed to `CreateArrow` looks redundant. That holds only if the method already returns `int`, or a type `CreateArrow` accepts for that parameter, so I'll check its signature before removing the cast. Otherwise overload resolution or compilation could change.

This is a no-behaviour-change cleanup, so tests should lock in the current output rather than new features. Worth pinning: for a unit with custom extents, the preview receives the same entity and the same transformed min and max points; without custom extents, it receives the same entity with no extents. The DXF path should still be read from the customer temp location. The arrows from `CreateAirflowArrows` should keep the same count, positions and colour indices for a known set of connections and system colours, including the flow-inside flag being false for components.